Reference-token authentication currently admits any stored token entry that is valid and unexpired, whatever its type. A stored refresh token or authorization code can therefore be presented as a bearer credential and get through. Only access tokens should authenticate requests; other token types must get a 401.

In the middleware, once the token entry is found in the store, it is checked for status and expiration and then resolved to its authorization. Nothing checks what kind of token the entry is. Refresh tokens and authorization codes live in the same store with the same reference-id lookup, so they pass every current check. I'll add a check with the token manager's HasTypeAsync against the access token identifier, placed just after the existing rejections and before the authorization lookup. On failure it answers the same way the other checks do: a 401 status followed by completing the response. I'd rather ask the manager than compare the raw type string myself, so the matching stays with OpenIddict.

Tests should pin this down. The reference-token helper needs an optional type parameter that defaults to access token. With that, the existing test can add a valid, unexpired refresh token and assert that it gets Unauthorized. Separately, the custom attribute's FindTokenAsync already sets its own 401 result, so the caller should keep that result (??=) and not overwrite it. The doc comment needs updating to say so.